The IdName uniqueness rule in this validator's constructor is written as nested static calls on DefaultValidatorOptions and DefaultValidatorExtensions. That makes it hard to read and hard to change. It should read as the ordinary fluent chain, with exactly the same behaviour, message and error code.

Right now the constructor builds the rule inside out. It calls DefaultValidatorOptions.Cascade on RuleFor(model => model) with CascadeMode.Stop, passes that to DefaultValidatorExtensions.Must with IdNameExists, wraps that in WithMessage("IdName already exists."), and wraps all of it in WithErrorCode("IDNAME_EXISTS"). Since these are extension methods, calling them as instance-style chain calls compiles to the same thing. Reading top to bottom in the order the rule is configured makes the intent obvious. It also removes the risk of attaching a message or code to the wrong layer of nesting.

I keep the same order: Cascade(CascadeMode.Stop), then Must(IdNameExists), WithMessage, WithErrorCode, so nothing changes in meaning. The sibling validator for WareHouseSiteResponsiblePerson has the same nested form for EmailExists, and I rewrite it the same way so the two stay consistent. A test should check that a duplicate IdName still gives a failure with code IDNAME_EXISTS and message "IdName already exists.", and that a unique one passes.